The rights class in the BLL layer uses throwaway local and parameter names like `obj` and `b`. They say nothing about what the value means. The indexer and `SetRight` each pull a boxed flag out of `_metaRightMap`, and `SetAll` takes a bare `b`. Anyone reading or calling these has to work out the meaning from context. I want these names to describe what they hold. The public surface and behaviour must stay exactly as they are.

The indexer looks up `_metaRightMap[metaDataId]` and stores it in `obj`. It returns false when that is null and otherwise unboxes it to a bool. `SetRight` looks up the same entry in its own `obj` and writes `enable` only when the entry already exists, so unknown ids are ignored. `SetAll(bool b)` assigns `b` to every fixed `_b…` flag, including the derived edit flags and `_bEditCategory`. It then loops over `this.Keys` and writes `b` into each map entry. The comment there says this is a copied key list, which avoids changing the Hashtable while enumerating it. I'll leave that loop alone. In the indexer the value is the flag itself, so I'll call it `enabled`. In `SetRight` it only serves as an existence check, so `current` fits better. The `SetAll` parameter becomes `enable`, which matches `SetRight`'s parameter.

This is purely a rename. Every null check, the early exit for missing keys, and the assignment order stay the same. Renaming the `SetAll` parameter could only affect callers that pass it by name, so those callers still need a quick search. The same cleanup is going into `IDName.Equals` and the `Versions` copy constructor at the same time. Since behaviour does not change, I don't need new tests. The existing ones should still show that unset ids read as false, that `SetRight` leaves unknown ids absent, and that `SetAll` flips every flag and map entry.